In the new-role purchase panel, the local that holds the description text is called `contentContent`, a doubled name that says nothing. It is part of a wider cleanup across the UI scripts, where misspelled or vague identifiers make the code hard to read. I want the variable to have a clear name that says it holds the role's description. Nothing the player sees should change.

In `PanelNewRoleBuyPanel`, after turning on `roleImages[pageKind]`, the method switches on `pageKind`. Each case sets `contentContent` to a localized string from `LanguageManager.instance.GetString`, and `textDescription.text` then gets that value. The default case sets it to an empty string. The name repeats itself and hides what the value is. The nearby comment 描述 already says it is the description, and the text field it feeds is `textDescription`. So `description` is the obvious choice. It matches the comment and the field and needs no extra words like "text".

The variable is local to this method, so renaming it touches only its declaration, its six case assignments, the default, and the final assignment to `textDescription.text`. No other script depends on it. The switch stays keyed on `pageKind` exactly as before, and the existing comment that descriptions follow `pageKind`, not the charge id, stays. The language keys are left unchanged, since changing them would break the lookups. This fits the same cleanup happening in other scripts, such as `isUpdataPanel` becoming `isUpdatePanel` and `probabilty` becoming `probability`. A check only needs to confirm that every `pageKind` from 0 to 5 still shows the same localized text and that any other value leaves the description empty.